Printing a chart to a real printer produces nothing on the page, although the Mono print preview shows the chart correctly. The printer's visible clip area appears to be empty, so the chart ends up with no drawing area. Printed output should work again without losing the preview fix.

Right now the print page handler computes the drawing rectangle as the intersection of args.MarginBounds with the truncated g.VisibleClipBounds. That intersection was added because the Mono preview draws landscape pages onto a portrait page, and clipping keeps the chart inside what is drawable. On a printer, though, VisibleClipBounds comes back empty. Intersecting with an empty rectangle yields an empty drect, so BuildScaleInfoDirect gets a zero-size area and nothing prints.

My fix is to start from MarginBounds and intersect only when VisibleClipBounds is not empty. That keeps the preview clipping and falls back to the margins on printers. I prefer this to dropping the intersection entirely, which would bring the preview problem back. Still open: a non-empty clip that does not overlap the margins would give an empty rectangle too. I'll extend the comment to say why printers are handled this way. Tests should check that an empty clip gives exactly MarginBounds and that a non-empty clip gives the intersection.